Some callers of this class refer to its members by other names: applying an XSLT, getting the stream, reading the root element, and the root's prefix and local name. Those calls do not resolve today. They should work as they are written and keep the existing behaviour.

The class already has SetXslt(xslt, takeOwnership), OpenStream(tracker), ReadRootElement in two overloads (one taking resolver, evidence and tracker, one with no arguments), and the Prefix and LocalName properties. Callers use ApplyTransform, GetStream, ReadHeader, RootPrefix, RootLocalName and RootName for these same operations, so they fail to compile. Renaming the existing members would break whatever already calls them. Rewriting every caller is wider than needed. The smallest fix is thin forwarding members that only delegate, with no logic of their own, so the two names cannot drift apart.

Both ReadHeader overloads must match the ReadRootElement overloads exactly. RootName forwards to LocalName, not a qualified prefix:name, and I will note that choice. A helper class elsewhere gets the same kind of aliases, so the two should be done together. Tests should show that each alias gives the same result or side effect as its target, for example that ApplyTransform sets ownership the way SetXslt does.